The tests hardcode the local server address, port 18080, in their asserts and in the fixture's server setup. The app takes its page and API addresses from app settings, so changing the configured endpoint breaks the tests. The tests should follow the configured "WebPage" and "WebApi" values.

Right now the MainForm test checks window.Browser.Address against a literal index.html URL on 127.0.0.1:18080, and GlobalProperty.GlobalApiBaseUrl against the matching base URL. The shared fixture also starts FarmServer on 18080. These literals probably copy what sits in the app settings today, so the tests pass only while the two stay the same. If someone points "WebPage" or "WebApi" at another port, the asserts fail, or the window talks to a port that the fixture's server is not on.

I'll read the expected values from ConfigurationManager.AppSettings in the asserts, using the same keys the form probably uses, and pull the fixture's port from new Uri(WebApi).Port. That way there is one source of truth and no second copy of the port. One edge case: if the test assembly's config has no "WebApi" entry, Get returns null and new Uri throws. A missing key should fail loudly in setup, so that is acceptable, but the test config has to carry both keys. The tests should still confirm that the browser address and the API base match what is configured.